On the sale screen (Ctrl+F), a cashier cannot start typing products until a customer has been chosen: entering a product code on a line is refused with "Seleccione un cliente por favor." This breaks the natural flow of ringing up items first and identifying the buyer afterwards. Lines should be accepted with no customer, including quantities and services. The customer should still be required before the sale is stored, with "Ingrese un cliente..." shown on Ctrl+G. Once the customer is entered, the sale must save with that customer and every line already typed.

Today `AsignarProducto` first validates the issue date, then throws a `NegocioException` with "Seleccione un cliente por favor." whenever `TerceroId <= 0`. Only after that does it check for repeated products and go on to serials and stock. So the grid refuses any product while the customer box is empty. The rule belongs to the sale as a whole, not to each line. Saving is where a missing customer matters, and the save path probably already refuses with "Ingrese un cliente...". I'll confirm that message comes from the save and that nothing else relies on the line-level throw.

The fix is to drop the customer check from `AsignarProducto` and leave the date, repeat, serial and stock checks as they are. I could instead relax it only in the screen, for example by skipping the call or catching the exception in the grid handler. That would leave the business class enforcing a rule the UI no longer wants, and any other caller would disagree with it. Another option is a placeholder customer, but that risks storing sales against the wrong party. Removing the check at its source is the smallest honest change. The doc comment on `AsignarProductoRemoto` describes it as `AsignarProducto` without the checks on the customer, repeats, serials and stock. That wording becomes wrong and needs to drop "the customer".

The main risk is that some part of pricing or line filling reads customer data, such as a price list or tax treatment tied to the customer. With no customer, that could hit a null and surface as an "Object reference" message either when the line fills or later at save. That still needs a look. Another question is whether lines filled before the customer is set stay valid afterwards.

The test should drive the real screen. On Ctrl+F with no customer, it types the stocked product on line 1 with quantity 2 and asserts that no message appears. It then checks that Ctrl+G yields exactly "Ingrese un cliente...". Next it enters the customer code and a service on line 2, then saves as paid. Finally it asserts that no message mentions "Object reference", that the new `Venta` row has the customer's `TerceroId`, and that the `DetalleVenta` rows in order are the stocked product with quantity 2 and the service with quantity 1. The test sets the es-PE culture the program uses.